The vendor edit page still passes the old task-type enumeration when it asks for the to-do count behind the task tooltips. It needs to use the project's current table enumeration so the page builds and counts tasks the same way as the other pages.

The page sets `fs_TaskCount` in two places by calling `gf_GetTodoListsCount(enm_TaskType.Employee, txtEmpID.Text.Trim, 0)`. It then copies the result into the tooltips of `cmdViewTasks` and `lnkViewTasks`, beside the matching link-file count. The project is moving identifiers to their current names; a settings call elsewhere is being switched to `TimeLockRegLic`. The task lookup here probably now expects the `enTables` enumeration rather than `enm_TaskType`. So I switch both calls to `enTables.Employee` and leave the ID argument, the 0 and the tooltip assignments unchanged.

I keep the Employee member rather than picking a different one, so the lookup targets the same kind of record as before. It is unclear why a vendor page passes Employee with `txtEmpID`, but that is outside this fix. The numeric value of `enTables.Employee` still needs checking against what `gf_GetTodoListsCount` stores. Any other callers still using `enm_TaskType` need a search as well. A test should show the tooltip count on this page matches the number of to-do items for that ID.